If Stop is called immediately after Start on the polling engine, the engine can be left reporting IsRunning as true even though no poll loop is running. Stopping right after starting should always end the run cleanly, so the engine can be restarted and its state trusted.

Start sets _running to true and launches PollLoop through Task.Factory.StartNew with LongRunning. The same cancellation token is passed both to the loop and to StartNew. If Stop cancels before the scheduler begins the task, the TPL sees the token already cancelled and never runs the delegate. The task goes straight to Canceled and PollLoop's finally, which clears _running, never executes. The flag stays true and the engine looks like it is still running.

The fix is to pass CancellationToken.None to StartNew and keep handing the token into PollLoop. The loop already checks the token, so an early cancel makes it exit on its own, and its finally still runs. I'll update the comment so nobody puts the token back. A test should call Start and then Stop many times in a row so the race actually comes up, and each time assert that Stop returns true and IsRunning is false.